In the floor-building code of the `click` component, the floor's extents are stored in local variables named `widthy` and `lengthy`, an unclear spelling that does not match the `uv_width`/`uv_length` pair beside them. Rename them to plain names so the code is easier to read, with no change in behaviour.

The floor routine takes the spread of the x and y coordinates (`maxx - minx` and `maxy - miny`) and stores them in `widthy` and `lengthy`. Much later, after the mesh is built, it uses them to set `xsize` and `zsize` on the `data` component, each multiplied by 100. The trailing "y" in both names is confusing, since only one of them is measured along y. Next to `uv_width` and `uv_length` it reads like a typo. Renaming them to `width` and `length` makes the pairing obvious.

This is a pure rename, so every use has to change together. I need to check the whole method, not just the assignment and the `data` setup, for other references to the old names in the mesh and UV code between them. I also need to confirm that neither `width` nor `length` is already declared in this method, and whether another part of the partial `click` class has a member by those names that the new locals would hide. A test should confirm that `xsize` and `zsize` come out the same as before for a given set of points.